The engine wrapper classes, such as TerrainSpeedOperator, the other operators and the key-value tables, are marked unsafe only so they can round-trip native pointers through redundant IntPtr copies and typed casts that change nothing. We want these factory and init methods to drop the unsafe requirement and keep the same behaviour, so the wrappers are simpler to read and maintain.

Right now TerrainSpeedOperator.create takes an IntPtr, casts it to a CamTerrainSpeedOp pointer, then to void*, and wraps it in a new IntPtr before calling init. init then builds yet another IntPtr from rep.ToPointer() to pass to base.init, and stores rep in rep_. Every one of those conversions keeps the address the same, so the unsafe keyword exists only for them. The fix is to pass ptr directly to init and rep directly to base.init. The ordering stays as it is: the base is initialised before rep_ is set. Once that is done, the unsafe modifier on both methods can go. The comment about the native type stays above the init call, reworded to say what ptr addresses, so the type is still recorded.

The zero-pointer check in create stays. The key-value tables that wrap a zero pointer keep doing so, because that is a separate behaviour I am not changing here. The same edit applies to the other operators and tables. After that, I should probably check whether any wrapper still needs unsafe, and whether the project still needs AllowUnsafeBlocks. A test should confirm that a non-zero pointer ends up as the same address in both the base and rep_, and that a zero pointer still makes create return null.